The high-gap CD sell, which fires when the price falls a set percent or number of ticks below the high, currently measures against the stock's intraday high. That high can be set before we bought, or come from moves we never held through. The sell can then fire right after entry, or not when it should. The trigger should measure from the highest price reached while we actually held the position. The log line should make clear that the reference is the high while held.

Right now the high-gap CD sell block checks `jm.고가`, the symbol's intraday high. It requires it to be positive and above the current price. It computes `고가이격` as the percent drop from it and compares the price against `고가대비N호가아래(jm.고가, 호가)`. If the day's high came before our entry, the gap is already large when we buy, and the sell can fire at once. The cause is that the reference is a market statistic, not a property of our position.

The holding already tracks its peak as `have.final.최고수익률`, a percent return over `have.평균매수단가`. So I can rebuild the held high as the average price times (1 + max return / 100), rounded to a long so it fits the tick helper. That avoids adding a new peak-price field and keeping it updated. It depends on the max-return figure being kept current, which I should confirm where it is maintained. The `jm.고가 > 0` guard goes away. With a positive average price, `가격 < 보유고가` already implies a positive high, so the division is safe. If `평균매수단가` were ever 0, the comparison fails and the block is skipped. A negative 최고수익률 only lowers the reference below cost, which is consistent with what was held. The per-stock/global percent and tick tolerances and the existing-order check stay as they are, and the log text switches to say "보유 고가".

A test should set an average price and a max return, plus a current price below the derived high. It should check that the percent and tick triggers use the derived value, and that a high intraday `jm.고가` alone no longer triggers a sell.